The ADO mediator that runs indicator methods over database rows has three problems. It cannot run any of the Stochastics indicators, although the class library offers them. When a query includes input/output pair columns, it picks a method overload by the total column count, so it can choose one that takes more arguments than there are columns to feed it, and the call fails. On the first row, the sorted output parameters are added to the output command late, after other first-row work that may already rely on them. Stochastics should work like every other indicator, the right overload should be chosen, and first-row parameter setup should be complete before anything uses it.

The mediator keeps a fixed array, classLibraryTypes, of the indicator classes whose methods it reflects and sorts into sortedMethods. That array ends at Oscillators, so the Stochastics class is never searched and a method name such as KFastStochastic is never matched. The caller side now uses Stochastics directly. I am adding its type to the array so that identifyMethod can resolve it like the others. Nothing else about registration should need to change, though I still want to check that the sorting of the reflected methods copes with the extra class.

The second problem is in how the method is picked. identifyMethod is called with noCols, the total number of result columns. The arguments, though, come only from the non-pair columns, by position. The existing comment says so directly: if the method takes more parameters than remain, colIndArray overflows. Input/output pair columns are counted in noCols but never become arguments. So with pairs present, the lookup can settle on an overload whose parameter count equals the total, larger than the non-pair columns can fill. At that point remCols already holds the count of remaining non-pair columns, so passing remCols instead of noCols makes the lookup match what can actually be supplied. The caveat in the comment then no longer applies, and I am shortening it. remCols is later reset to paramTypes.Length. That reuse is fine because the method has already been chosen by then. I would rather fix the argument than add a bounds guard around colIndArray, because a guard would only hide a wrong choice of overload.

The third problem is timing on the first row. During readerRows == 1, the loop builds the parameter collection. In indexed mode, it collects argsParArray and argsColArray without adding them to outCommand. Only later, in a second readerRows == 1 block just before Prepare, are they sorted with Array.Sort and added. Between those two blocks the value is computed and the value == null path runs. Anything there that looks up outCommand.Parameters, or that leaves the row early, would either not find the indexed parameters or skip adding them. I need to confirm exactly what that middle section does. Either way, the safer order is to sort and add right after collection, while still inside the first-row block. Prepare stays where it is, since it must come after every parameter, including the pair parameters, has been added. I am also rewording the comment to say that parameters are collected first and added after sorting.

The alternative would be to add each parameter as soon as it is created. That would break the column ordering that positional providers depend on, which is the reason the sort exists. So I am keeping the sort and only moving it earlier.

There are some edge cases to check. When argsParArray is null, as in non-indexed mode, nothing should be added twice. The null check carries over unchanged, and in that mode parameters are presumably added directly in the loop. A result set with no pair columns makes remCols equal to noCols, so behaviour there should not change. It also matters that the sort still runs exactly once, on the first row.

Tests should cover several cases. A Stochastics method should run through the mediator against SQLite and return the same value as the class library gives for the same bars. A query with pair columns should resolve to the overload whose arity equals the non-pair column count. On the first row, outCommand should already hold the sorted parameters in column order before any value handling, including when the value is null.